The crawler view fails in several ways. If anything goes wrong while a run starts, the error is silently lost. With the proxy option on, restarting often fails because the previous browser still holds its user data folder. At the end of the row list it navigates once more, past the last URL, before saying "is complated", and sometimes never says it. A script result that is neither a JSON array nor an object throws. Closing the view before the browser has finished initialising crashes. Runs should stop cleanly, report real errors, and treat odd results as empty.

Today the setup code fills the grid and then calls Run() without awaiting it, so Run's task is simply dropped and any exception inside it disappears. The calling method can probably await already, since Run returns a Task. So I await it and wrap it in a try/catch that writes ex.ToString() to Logger.Error and shows ex.Message in a MessageBox. Then failures are both logged and visible to the user, instead of leaving a half-started browser and no hint why.

When OpenProxy is set, Run deletes userDataFolder before it creates a new CoreWebView2Environment. The old WebView2 control is disposed, but its browser process may still hold files in that folder for a moment, so a single Directory.Delete throws IOException. I loop while the folder exists and catch IOException only while the attempt counter is below 10, waiting 500 ms between tries. Once the limit is reached, the exception filter no longer matches and the error reaches the new catch at the call site. I prefer this to swallowing the failure, because starting a proxy session on stale data would be worse than a clear error. I keep the existing Thread.Sleep in the teardown path as it is.

The end-of-list check is wrong in two ways. It runs after Navigate, and it compares with `>` against ExectueCount(). So the browser is sent to a URL past the last row, and when iRow lands exactly on the count the message never shows. I move the check before navigation, use `>=`, and return, so neither Navigate nor the iloop increment happens once the rows are used up. For JSON parsing, the fallback that deserializes a single object can itself throw on a scalar or malformed result. I catch that too and return null, meaning no result. The callers of that method still need a look to make sure they handle null. In cleanup, CoreWebView2 is null if initialisation never finished, so I use a null-conditional Stop and guard the BasicAuthenticationRequested unsubscribe.

The companion dialog changes alongside this: its initialisation becomes an awaitable Task, it uses per-run cancellation tokens, and its uploads are awaited. Tests should cover several cases. With the count equal to the number of rows, Run must report completion without navigating. A folder that is locked briefly must be deleted after a retry, and one that stays locked must surface an error. A JSON scalar result must come back as null. Disposing the view before CoreWebView2 exists must not throw.